On the choice screen, closing a choice popup with its X only plays the exit and leaves that popup marked active. After that, picking a choice can bring back a popup the user already closed, or fail to show the tint. Opening a choice should show only that choice's popup, with the tint, every time it is chosen.

Today each of ShowLocal, ShowOnline, ShowPrivate and ShowVsComputer dispatches one action that sets only its own popup's status. The X on a choice popup hides the tint at once and hides the popup after its exit animation, but the popup's status stays ACTIVE. Any later dispatch can then bring the stale popup back. Re-choosing the same option can also be a no-op, because its status never changed, so the tint would probably stay hidden. I could set INACTIVE from the close handler after the exit, but then the closing would depend on animation timing. A simpler fix is for every open call to first dispatch INACTIVE for all four choice popups. The code and resume popups stay out of that reset so they remain on top. The reset calls run with show false, so they do not recurse.

I am extending the existing close test in ChoiceScreenTests. After the local popup exits, tapping the online choice should show only the online popup, with the local one still hidden. After closing online and running the frame loop, tapping online again should show its popup and _PopupTint again.